On the stop detail screen's More tab, picking another job in the job box does not refresh the tab the way opening it does, so that job's own values, such as driver pay, do not appear. Also, a field left empty by one job stays hidden on a later stop that has a value for it. Both should display correctly.

Today, when the job box on the More tab changes, the handler sets only fieldSee, fieldAction and fieldService from stopData. It then calls setFieldVisibility, which shows cbJob only when stopInfoList holds more than one job. It also hides every passed label whose text is empty. The rest of the tab, the job's own fields, is never filled the way setTabMoreValues fills it on opening. So after a switch, labels like "Driver Pay: " keep the old job's state. The hiding is the second fault. Once a label is hidden it probably stays hidden, because nothing on the later path clears Hidden again. A stop that does have a value, such as a weight, then shows nothing.

I will call setTabMoreValues with getCurrentJobData(-1).jobStop after the three fields are set. That reuses the same filling code the tab runs on opening. I will drop the empty-text hiding and keep only the job box visibility. An empty label renders nothing, so the hiding buys little, and rechecking Hidden everywhere the text is set would be easy to get wrong. The UI test should do three things. It picks Job #1002 in the More tab's box and expects the StopDetailUI screen with "Driver Pay: ". It then opens a later stop, Acme Supply, and expects "label: 12.5 lbs" on its More tab. Finally it checks that no unhandled exception was logged.